The draw code repeats the fully qualified OpenTK.Graphics.ES11 prefix on every GL call and enum value. This makes the rendering code noisy and hard to read, and it is inconsistent with other files that already use the short GL form. Clean this up so draw methods read plainly. Rendering behaviour must stay exactly the same.

The Draw method of this line-drawing class spells out OpenTK.Graphics.ES11.GL and OpenTK.Graphics.ES11.All on every call. The sequence is: disable Texture2D, set line width, set colour, set the vertex pointer, draw Lines, reset colour to white, and re-enable texturing. Other sprite classes mix a short GL with a long All, so the codebase is inconsistent. The cleanest fix is a single using OpenTK.Graphics.ES11 directive at the top of the file, which lets GL and All resolve directly. I prefer this to a namespace alias because other files in the project already write bare GL. The call order and arguments stay the same, including the texture disable/enable pair that other sprites rely on.

The main risk is name ambiguity. If another imported namespace also exposes a GL or All type, the short names would fail to compile or could bind to the wrong type. I'll check the other files being cleaned up in the same pass. This is a purely textual change, so the check is that the project builds and that lines still draw in their colour without tinting or untexturing later sprites.